Three things go wrong in a race. The horn button makes no sound: holding it only writes a debug log line. When the player crashes into traffic, passing out of a car's near-miss zone during the crash still counts as a near miss, so the fail screen pays a near-miss reward that was never earned. And after a level is won and the player has stopped, a car coming from behind can run into them and turn the win into a fail. The horn should sound when music is enabled and stay silent when it is not. A crash should never add near misses. A finished win should stay a win.

Right now, in SpeedAndBreakController, holding the horn only calls print("Must Do it "). The race test checks for that log line, so it confirms the horn does nothing useful. I want the horn to play the impact clip through the player's AudioSource with PlayOneShot at a low volume, but only when the musicon preference is 0. That is how the horn check reads musicon, so I follow it and don't rename the pref. The test scene's player has no AudioSource yet, so the scene builder must add one. Then the test can check isPlaying. It sets musicon to 1 and expects silence, then sets it to 0 and expects sound.

The crash scenario in the race tests expects near-miss money. The fail-screen sum includes a near-miss part of 30, for a total of 59, a score of 118 and 59 cash. The reason is that NearMiss.OnTriggerExit adds a point whenever the Player tag leaves the trigger, even after playerBIKEControl.isLevelFailed is set. During a crash the bike slides out of the trigger it just hit. I will skip the increment once the level has failed, which is the narrowest fix. Clearing points later would also wipe near misses the player really earned before the crash. With this fix the test expects NearMisTXT to read "0", the sum to be 12 + 17, a total of 29, a score of 58 and 29 cash, and the cash to stay 29 after the extra wait. A rule test should also pin the mixed case: one real near miss, then a crash into the car ahead, leaving NearMissPoints at 1, no gameWin, and cash equal to the shown total.

For the finished level, I will teleport a car that faces forward to 10 units behind the stopped player, wait, and assert that isLevelFailed stays false and FailedCanvas stays hidden. Where collisions are handled after a win still needs a look, and I'll make sure a finished level ignores later hits.

In LevelFailed, a missed near-miss target can open the fail canvas through the general condition. Because && binds before ||, the timer-level case alone is enough to open it. I will keep that path only when LevelClearedEnd.isNoNearMiss is false, and leave the missed-target case to its own block.